When syncing, a file missing from one folder is matched against any file there with the same name, size and modified date, even one in a different subfolder. Identical copies kept in several places get treated as renames instead of being copied. Only a file at the same path, differing just in letter case, should count as already present.

Right now, for each file missing from folder1, I search firstNotSecond for an entry whose FileName, FileSize and FileModDate all equal currFile's. The mirror search runs over secondNotFirst for folder2. Identical duplicates are common, such as the same image saved into two album folders. Those match each other, so the Select Case on the match count takes the matched branch instead of Case 0, and the file is not copied as a new file. Name, size and date are too weak to say two files are the same.

I'll match on FilePath with both sides lowercased. An entry then corresponds only when it is the same path apart from letter case, which is the case-only rename a case-sensitive file system produces. Genuine moves to another subfolder now land in Case 0 and get copied. I accept that cost over wrong pairings. Both directions need the same edit. The later branches probably still need a look to confirm they handle a case-only difference correctly. A test should cover identical files in two subfolders, and a file whose path differs only in case.